The screens test class is supposed to cover the expense invoice page, from its form to its register, plus the update service. It also carries a long end-to-end scenario for quotations: saving one from its page, finding it in the quotation register, converting it into a credit sales invoice, and checking the posted result. That scenario doesn't belong in this class. It blurs what the class is for, and it makes the class depend on the quotation and sales invoice screens. The class and its summary should cover only the expense invoice page and the update service.

Today `ScreensTests` builds a company through `Company()`, which populates demo data. One fact drives a whole quotation flow. It opens `QuotationViewModel`, picks customer CUS-001 and `DemoData.BookItem`, enters quantity 3, price 150 and discount 30, and expects a net of 420.00. It then saves and selects the single row in `QuotationRegisterViewModel`. Converting that row must activate a credit `SalesInvoiceViewModel`, which is saved and expected to post with a net of 420 and mark the quote as converted. The class summary describes the class as covering both quotation and expense invoice pages, so the quotation test is part of its stated scope.

I want this class narrowed to the expense invoice page and the update service. So I'm deleting the quotation fact outright rather than trimming it, and rewriting the summary so it names only the expense invoice page, its register, and the update service. Keeping a reduced quotation check here would leave the class with the same mixed purpose. Before deleting, I still need to check whether the quote-to-invoice conversion is exercised by another test in the project. If it isn't, that coverage has to be recreated where quotation behaviour is tested, not silently lost.

Nothing else in the class has to change. `Company()` stays, because the remaining facts probably still use it. Some `using` directives may have served only the quotation test, such as whatever provides `DocumentStatus` or `Texts`. They need a look after the deletion, but I'll keep them unless they're clearly unused. No new test is needed for the change itself. The remaining expense invoice and update service facts should still pass unchanged.